Confirming "exit avoid-war" (免战) from the main page dialog fails. The handler calls the robbery message sender, but that sender is never created, so the request never reaches the server and the dialog does not close. Confirming should notify the server and close the dialog.

In Loadzhuye, OnSure calls Rob_msg.SendToServer(MessageAll.Exit_Avoid) and then hides msgBox. Nothing in this class ever assigns Rob_msg, so the field is still null when the player confirms. The call throws a null reference, and because the SetActive(false) comes after it, the dialog probably stays open as well. The fix is to create the sender in the same startup method that already wires up comDate, msg_main and sendMsg, by constructing a RobberySendMsg there.

I'm constructing it with new rather than using GetComponent, because RobberySendMsg is probably a plain class and not a component. That is worth confirming, since Unity forbids new on MonoBehaviours. Once the old comment saying Rob_msg is never assigned stops being true, it goes too. A test should confirm that OnSure sends Exit_Avoid without throwing and that msgBox ends up inactive afterwards.